When the exercise title view is opened with a single exercise type, its model has no list of exercise types, so the view shows no type choice. It should offer exactly that one type, already selected, so the title reflects the type the caller asked for.

At present the ExerciseTitle constructor that takes an IExerciseTitleService and an ExerciseType initializes the component and hands ExerciseTitleHelper a bare ExerciseTitleModel. The type argument is never used, and the doc comment even says this overload leaves ExerciseTypeList unset, unlike the other constructor. Anything bound to that list gets nothing. The type list is probably normally filled elsewhere, but this path never has one.

The simplest fix is to build the model here with ExerciseTypeList holding one PritavikExerciseType. Its Id is the enum cast to int, its Name is type.ToString(), and IsChecked is true. I also rewrite the comment to say so. I'm not asking the service for the full list, because the caller has already fixed the type. I still need to check that the Id values match the enum and that the file has a using for System.Collections.Generic. A test should build the view with a given type and assert the helper's model holds exactly one checked entry with that Id and Name.